The payment-processing screen and the other screens do not agree on the placeholder AES passphrase they pass to helperlib.EncryptStringAES. One screen uses "ENCRYPTION_PASSPHRASE_PLACEHOLDER" and another uses "<aes-password>". Anyone who configures the app has to find and fix every variant by hand, and a missed call site encrypts differently from the rest. All screens should use one placeholder. The screens also carry unused namespace imports, which should be cleaned out so every screen builds against the same set of namespaces.

Right now this screen encrypts the username, card number, expiry and CVV for mh.MakePaymentByCreditCard, and the username and password for mh.LoadPolicyForUser, each with the literal "ENCRYPTION_PASSPHRASE_PLACEHOLDER". The sign-in path elsewhere encrypts uid and pwd with "<aes-password>". Because the passphrase is part of what EncryptStringAES consumes, those two strings produce different ciphertext for the same input. So the placeholder has to be one string everywhere, or whoever fills in the real value will probably miss one.

I am standardising on "YOUR_AES_PASSPHRASE" and applying it at every call site in this file and in the sign-in file in the same change. I am not adding a shared constant here. That would be a larger refactor across screens, while a single searchable literal already gives one thing to replace. The edge case that matters is partial replacement. If even one of the six arguments in this file keeps the old text, that value will not decrypt with the same key as the others. All four MakePaymentByCreditCard arguments and both LoadPolicyForUser arguments need the same literal.

I am also dropping using Android.Util here, as in the other screens. This file probably doesn't use anything from that namespace, but I still need to check that nothing like Log remains before the build confirms it. A useful test would check that the payment call, the policy reload and the sign-in path all hand EncryptStringAES the identical passphrase string.